If the application starts with the task bar style set to NONE and the style is later switched to XP, the View menu entry for the task bar stays hidden. That leaves users with no menu item to toggle the pane. The entry should reappear, labelled and checked, whenever a visible style is set.

In the task bar manager's menu update, a NONE style hides the View entry (VIEW_TASKBAR_MENU_ITEM) by setting Visible to false. Every other style only sets its Text from the application's TaskBarName and checks it. Nothing ever sets Visible back to true. So a shell that starts under NONE keeps the item hidden after a switch to XP. The fix is to set Visible to true explicitly in the non-NONE branch and update the comment to say the entry is shown. Resetting visibility in that branch is enough, since the branch already runs on every style change. I don't need a separate restore step elsewhere.

The existing NONE-style test should go on to pin the transition. It should start under NONE, then set Style to XP on the shell's manager and assert that "View" → "My Tasks" can be found. The manager lives in the private _taskBarManager field on ShellForm, so the test has to reach it through reflection.